Fiscal-year lookups fail when "fiscal_year" is stored as a number rather than text. Reading it as a string breaks, or fails to match, when parsing date ranges and when finding a range for a given year. Both places should treat the stored value as a year number and compare it by its text.

Today both places read "fiscal_year" with GetString. The first is where start, end and year are pulled from each item before the dates are parsed with "yyyy-MM-dd". The second is where rangeDict is matched against the caller's fiscalYear by an ordinal ==. The stored data keeps the year as a number. So a string read probably throws or returns nothing useful, and the match never succeeds. The clean fix is to read it with GetInt and call ToString. That keeps fiscalYr and fy as strings, so the rest of each function and the ordinal comparison stay as they are. Changing the callers to pass ints would spread the change further.

One edge case matters. The caller's text must still equal the plain integer form exactly, so "2024" matches but something like "FY2024" does not. I also need to check how GetInt behaves when the key is missing or holds non-numeric text. The comments should be updated to say the year is a number returned as its text. A test should pin down that a numeric stored year is found by its plain string form.